The capture status configuration dialog misbehaves under Mono. Choosing an image for a status fails when the user's CaptureStatus folder does not exist yet, because nothing creates it. The stored image path is built with backslashes, which Mono's Image.FromFile cannot read. Typing a name into the grid's new row skips the duplicate-name check on Mono, because the edit ends before the row becomes a real one. Status images and name validation should work the same on Mono as on Windows.

Today GetChoicesImageFolder returns g_UserFilesDir joined with a hard-coded "\CaptureStatus\". The image-picking handler disposes the old image and then calls File.Copy straight into that folder. If the folder has never been made, the copy fails. Calling Directory.CreateDirectory just before the copy is enough, since it does nothing once the folder exists. I put it at the point of copying rather than at startup so the folder appears only when the user actually picks an image.

For the separators, I wrap the result in Path.GetFullPath. Under MONO_IOMAP that turns the backslashes into the system separator, and on Windows it leaves the path as it is. I want the trailing separator kept so callers can still append a file name directly, and I need to confirm GetFullPath keeps it. Other callers of the function pass through it, so their paths get normalised too. Paths already saved in config files are read elsewhere and still need a look.

In m_Grid_CellEndEdit, Mono raises the end of the edit while the row is still IsNewRow. Its cell reads as empty then, and the row cannot be removed. So when the row is still new, I defer the same handler with BeginInvoke and exit. By the time the deferred call runs, the row should be real. If it somehow stays new, the handler would keep rescheduling itself, and I should watch for that. A test should enter a duplicate name in the new row on Mono and confirm it is caught. It should also pick an image with no CaptureStatus folder present.